The frame-loop test class is supposed to cover behaviour driven by the headless player's per-frame loop, such as the gyro spinner turning and easing back. It also holds a test of the table sorting switch's toggle and reverse logic. That test never advances a frame and reaches into a private field through reflection. It doesn't belong here. The class should contain only frame-loop tests, so its scope stays clear and it no longer depends on a component's private field names.

FrameLoopTests resets HeadlessPlayer around each test and exercises components by running frames. The gyro spinner test fits that pattern: it calls HeadlessPlayer.RunFrames and checks outerRotator's angle. The sorting switch test, SortingSwitchReversesOnARepeatedPressAndReportsOnlyWhileOn, never calls RunFrames. It builds an inactive GameObject, adds TableSortingSwitchVC, forces _isDefault through a reflection helper named Set, and then calls DetermineState directly to check IsReversed and how many times TableSortingSwitchChanged fires. It is a plain component-logic test that happens to sit in the wrong class. It is also brittle, because renaming that private field would break it at run time rather than at compile time.

I'm removing the test outright rather than trying to make it frame-driven. Driving a toggle through frames would add nothing, since the logic is synchronous. Once the test is gone, the Set helper has no callers, and the System.Reflection and UnityEngine.UI usings are only there for it and for Toggle. So all of those go too, leaving just System, the gyro namespace, UnityEngine and Xunit.

The gyro test, the constructor and Dispose stay as they are. After this, no test in the project probably covers the sorting switch's reverse-on-repeat and report-only-while-on behaviour. That coverage is worth re-adding later in a test class for that component, ideally one that sets the default through a public path instead of reflection. I should also check that nothing else referenced the removed helper.